The information element classes, such as TdscdmaSyncUplinkId and its descriptor, are declared as ordinary sealed classes. This means no other source file can add members to them. They also alias TIEC to InformationElementConstants, which is not the identity type the rest of the code is moving to. Each information element and its descriptor should be extensible from separate files and should resolve identities through InformationElementIdentity. Several files also import namespaces they do not use, and that clutter should go.

Right now TdscdmaSyncUplinkId and TdscdmaSyncUplinkIdDescriptor are plain sealed classes. They derive from InformationElement<TdscdmaSyncUplinkId, Int32> and ConcreteInformationElementDescriptor<Int32>, and the file aliases TIEC to NORRIRA.IdentityRepository.InformationElementConstants. Extra members can only be written into this one file. I want other code to be able to contribute to both types, so I'm marking both as sealed partial. They stay sealed, so nothing can inherit from them, and the base types and attributes are unchanged. I'm doing the same across the sibling elements, including GsmCellReselectionOffset, GsmCellReselectionHysteresis, TdscdmaServingCoefficient, GsmPenaltyTime and the SocialNetwork counters. Adding partial has no effect on behaviour unless another part of the class exists.

I'm keeping the TIEC alias name and only pointing it at InformationElementIdentity. That way every existing TIEC.X reference keeps compiling, as long as the new type exposes the same members. I still need to check that each member used in this file exists on InformationElementIdentity. I'm also dropping the ByteStream, Licensing and Measurement usings. I believe nothing here depends on them, but the build will confirm it. To test this, the solution should compile cleanly, and each descriptor should still report the same identity and value conversion as before.